The text-justification enum on MicroHelpControl is misspelled "Justifification". Every caller that lays out help text has to type this misspelling, which looks sloppy and makes the type hard to find when searching for "Justification". Rename it to the correct spelling, Justification, with the same Left, Right and Centre values. Update every caller across the GUI so the project builds and text layout behaves exactly as it does now.

In this file, three calls to MicroHelpControl.componentiseText lay out the focus-swap hint, the End Turn hint and the Ingame Menu hint. Each one passes a value of MicroHelpControl.Justifification: Centre for the focus text and Left for the other two. The enum is declared inside MicroHelpControl with the members Left, Right and Centre, and componentiseText takes it as its justify parameter and switches on it. The only problem is the name. It is a typo that every caller inherits. I want to fix the name where the type is declared. Adding an alias or keeping both names would leave the misspelling alive.

A C# enum rename is a compile-time break. So the declaration, the parameter type of componentiseText, the case labels in its switch, and every call site have to move together. That includes MicroHelpControl's own unqualified uses and callers in other GUI files, such as the save-list, recruiting, battle and menu screens. Files that write the unqualified form, Justification.Left, probably rely on a using static or on being nested, and they still need a look. The member names and their order stay the same, so the underlying values and the layout results do not change. There is nothing behavioural to test here. The check is that the project compiles with no remaining references to the old name, and that a search for "Justifification" finds nothing. Any existing layout tests should still pass unchanged.